There are two problems in the terrain server. First, server plugins get their update hooks in the wrong order: the "after update" hook fires before the world update and the "before update" hook fires after it. Plugins should see before, then the world update, then after. Second, the server's "is saving" check is unreliable. It can report that saving has finished while another block is still being written. If a queued save entry has no block, it can also report saving forever. Shutdown and wait-for-save logic depend on this check being accurate.

In the update method, the loop over `Plugins` calls `OnServerAfterUpdate` before `this.WorldUpdate(Thread)` and `OnServerBeforeUpdate` after it. That is the reverse of what the names promise. The fix is to swap the two calls so each hook runs on the correct side of `WorldUpdate`. Nothing else in that method needs to change.

`IsSaving` checks the queue count, the `SavingBlock` flag and `TerrainSave.IsWorking`. `GetBlockToSave` sets `SavingBlock = true` under the queue lock when it dequeues. The save method sets it back to `false` only after a successful save, which causes two faults. If more than one thread drains the queue, which is probably possible, the first to finish clears the flag while another is still writing, so `IsSaving` briefly reports false. If the dequeued entry has a null `Block`, the method returns early without clearing the flag, so `IsSaving` stays true until some later save happens to reset it.

A boolean cannot represent several saves at once, so I am replacing it with an integer count of in-flight saves. It goes up with `Interlocked.Increment` in `GetBlockToSave`, still inside the lock so there is no gap after the dequeue. It goes down with `Interlocked.Decrement` on both exits: the null-block early return and the normal end of the save. `IsSaving` then tests `SavingBlock > 0`. I keep the counter rather than clearing on every exit, because clearing would still lose overlapping saves. The file needs `System.Threading` for `Interlocked`, and I still need to check that it is imported. If the save callback or the save itself can throw, the decrement would be skipped. That path needs a look, and a try/finally may be warranted.

Tests should pin down four things. Plugins must observe before, then world update, then after. `IsSaving` must return false after a queued null-block entry is processed. It must stay true while two saves overlap and one finishes. It must return false once all saves are done.